The old Copilot4DevOpsButton entry point redirects to AliceGPTButton, but the button and dialog ids it passes along do not arrive there. Extensions still using the old button therefore render without their ids. The ids should be forwarded under the parameter names the Alice button action expects.

Copilot4DevOpsButton redirects to the AliceGPTButton action on VSOTorneTo4TFS. It builds the route values with the keys aliceGPTButtonId and aliceGPTDialogId. Model binding matches route values to action parameters by name. The Alice button action probably takes aliceButtonId and aliceDialogId, so those two values never bind and come through null. loginDialogContributerId keeps the same name on both sides, so it probably still binds; I should check that.

The smallest fix is to rename the keys in the anonymous object to aliceButtonId and aliceDialogId. I don't want to rename the target action's parameters, because other callers and views probably use those names already. The action name and the controller name stay as they are.

A test should call Copilot4DevOpsButton with distinct values and check two things. The result should be a RedirectToRouteResult whose action is AliceGPTButton. The route values should carry the button id under aliceButtonId and the dialog id under aliceDialogId.